In point stakeout, pressing back shows a discard dialog offering "Exit stakeout". Choosing it should leave stakeout and restore the home bar, where the "Collect" button appears again. That path has no test, so it could break unnoticed. It needs coverage, and the existing stakeout test must still check the stakeout bar as it appears while stakeout is active.

The PointStakeout test script opens the project, clicks MainButton_2 and then MainButton_1, taps 540 960, and presses back. It then checks the final MainActivity screen for the stakeout bar. It also checks that the output after "> back" contains the Discard dialog with SolvarixButton #btn_cancel_os_c "Exit stakeout". The script never presses that button, so nothing shows that leaving stakeout restores the home bar. I extend the script with a click on btn_cancel_os_c and a wait. The final screen then shows the home state, with MainButton_1 labelled "Collect".

Because the script now ends on the home screen, the stakeout-bar assertions can no longer read the last screen. They look for MainButton_0 "GNSS" followed by an unlabelled MainButton_1, MainButton_5 present, and no MainButton_6. I limit them to the output before the last "> tap 540 960", which is the bar as stakeout starts, before a point is staked. I probably have to check that LastScreen on that substring still finds a MainActivity dump there. The discard-dialog assertions still search from the last "> back", and that slice now also holds the exit click, but those assertions only use Contains. The new assertion checks for the "Collect" label on MainButton_1 in the final screen. That pins down the return to the home bar. Making it pass probably also needs app-side handling of the exit action elsewhere.